When a taxpayer files a correction (更正申报) for an overdue VAT return and chooses not to correct VAT alone, the bureau sometimes accepts the VAT correction as sent and returns a "Y" result. In that case the surcharge correction is not carried out and the user does not get the usual success message, so the overdue filing is left half done. A "Y" acceptance should go on to the surcharge correction exactly as a successful resubmission does, and it should end with the normal success notice. A test should cover this path.

Both online-declare forms handle the bureau's reply to the VAT correction the same way. They read a flag node (BZ in one form, bcghNode in the other) and act only when it is "N". On "N" they open frmOD_SB_BdMx so the user can review the comparison. If zzl reaches 100, they write BDBJ into the ninth child of SBSBbcTjqtxxVO and resubmit through SJJZ.SB.sbSubmit.GzZzsybnsr. The surcharge correction starts only after that resubmission succeeds. The code's own comment says "Y" means saved successfully, yet a "Y" never enters that block, so the surcharge step is never reached.

I can see two fixes. One is a separate "Y" branch that copies the surcharge logic, which would duplicate a long block in two forms. The smaller one is to let "Y" enter the existing block and mark it as already accepted. On "Y" the comparison dialog is skipped, because there is nothing to decide, and the resubmission is skipped, because there is nothing to resend. The result object starts with Flag set to true, so the existing success check passes and the existing surcharge code runs unchanged. Resubmitting on "Y" would be wrong: the correction is already accepted, and BDBJ has no meaning without the dialog.

The "N" path has to behave exactly as it does now. The dialog is still shown, the zzl check still applies, the resubmission still happens, and its failure still shows frmOD_SB_DeclareRst. The fix has to go into both forms, since they mirror each other, and the comments that say the surcharge waits for a resubmission need updating to "accepted, as sent or on resubmission". Any reply other than "Y" or "N" still falls outside the block. I am not changing that here.

The test drives the overdue VAT form through ODFollowUp.DeclarationFollowUpTests.OpenOverdueVat with a general taxpayer and region code 230102. Inside the form callback it first declares the period at the bureau for both Zzsybnsr and Fjsf. It then records an OD_BB_BSY row for BDH 119 and saves a surcharge sheet row, so the surcharge correction has something to work on. It then fires gzsbDeclare_Click_Click, expecting a reply of 否 to "VAT alone" and a "Y" from the bureau. The assertion is the message "frmOkMsg: 申报成功！(请进入申报管理--税费缴纳模块进行扣款)", which shows that the flow went through the surcharge correction to the end.

Cleanup matters, because later tests expect the return to still appear on the overdue list. At the end of the callback I query SB_Sbuuidcx for the period and void the first pzxh found through SJJZ.SB.SBZF.Commom. I repeat this at most five times, stopping when the query finds nothing more. The cap keeps a misbehaving stub from looping forever.